The device branch of the project overview tree does not work. The device tree item code refers to configuration keys, a device identity, a type-image table, a header image and a context-menu entry that are never defined, so it does not build. Its property-change handler is empty, so the item never shows any text. Each device from the configuration should appear as an item showing its device type's icon next to its text. That text should follow the device's configuration key, and a right-click should offer a Remove entry. This matters because devices are otherwise invisible in the overview.

TreeViewItemDeviceBase has Filter, DeviceName and the IsEnabledRemoveItem dependency property. Its constructor walks DeviceImageList for the entry whose key equals ViewModel.Configuration[UniqueIndex][cKeyType].Value, and it sets imageNormal.Source from the first match. A later section assigns a ToolTipMenuItem to Remove with IsEnabledFunc. None of DeviceImageList, UniqueIndex, cKeyType, imageNormal or Remove exists in the class, and the PropertyChanged override does nothing. The sibling container's ProcessUpdateConfiguration also expects to read cLANRITRO_Devices, cFilter, cKeyType and cName from this class, and it sets UniqueIndex on each new item.

I define the ids as public constants: "DeviceData" for the data type, "DeviceType", "DeviceName", "DeviceId" for the filter/unique id, and "DriverType". UniqueIndex gets a backing field, and its setter calls PropertyChanged, so the header follows the key. DeviceImageList becomes a static list of key/DeviceImage pairs, where DeviceImage holds a Normal ImageSource. I keep it a list rather than a dictionary because the constructor already does a Where-plus-break, first-match lookup. Remove is a property over ContextMenu. The getter returns the first ToolTipMenuItem, and the setter builds a fresh ContextMenu holding only that item. Assigning it therefore replaces any context menu set before, which is acceptable because nothing else on the item populates one.

The header is built in code, not in XAML, because the concrete device items carry their own XAML. It is a horizontal StackPanel with a 16-high Image and a TextBlock, created in the constructor before the image lookup. PropertyChanged sets the TextBlock to GetHeader(), and I call it once at the end of the constructor. I expect GetHeader to come from the base class, but I still need to confirm that. One edge case needs a look: the container sets UniqueIndex only after Activator.CreateInstance returns. The constructor's configuration lookup therefore runs before the key is set, and I need to check how ViewModel.Configuration handles that. If no image key matches, the image simply keeps whatever source it had.

Alongside this, the container must register item types per device type and create missing items. ToolTipMenuItem and the Remove literal must exist, and the PLVC device's parameter-backed properties need filling in. Tests should check several things. Setting UniqueIndex refreshes the header text. The Remove getter returns what the setter stored. The constants carry exactly the configuration key strings the container reads. A device of a registered type produces one item per unique id, and a second configuration update adds no duplicate.